When an orbit plot's X measurement names a Y channel that is not in the cache, initialization never finishes: no finished notification fires and the physicals stay in a loading state. Loading should always end. If the Y channel cannot be fetched, the physicals should finish as not available.

In the orbit initialization path, if TreeElementProvider.GetElementFromCache returns null for the YChannelKey, the code calls Prefetch on PhysicalsX.Physicals.YChannel and returns. The existing comment says so directly: nothing in this class completes the load afterwards, so loading stays true. The cached branch goes on to finish. The uncached branch has no continuation. My understanding is that accessing YChannel fetches the element from the server, so after Prefetch the cache holds whatever could be got. That lets me call TreeElementYChUpdated right away instead of waiting for a callback that never comes. I still need to check that TreeElementYChUpdated handles a missing element by ending as invalid and not by throwing. I also need to confirm it raises the finished event exactly once.

A test should set up an X measurement whose physicals point to a Y channel on a server with no connection. After StartInititalizationOrbit, it should assert that finished fired exactly once and that Available is false. The stale comment has to be rewritten to describe the new flow.